On the results screen, the time bonus ignores the level unless the level is 10 or higher, so early levels all pay the same. Holding the rate button reopens the store page on every frame. With two fingers down, a miss by one finger re-arms a button another finger holds, so it fires again. Each press should act once, and every level should raise the bonus.

In ResultsScript the time bonus is min(200, 4000/FinishedTime × (1.0f + LevelNumber/10)). LevelNumber is probably an int, so LevelNumber/10 truncates. The multiplier is then 1 for levels below 10 and only steps up at 10. Making the divisor 10f gives each level a tenth, so 40 s on level 3 yields 130 instead of 100. The 200 cap stays, and a zero time still gives an infinite quotient that Min caps at 200.

The input loop visits each touch and clears a button's StillPressed latch whenever that touch misses. With several touches, a finger elsewhere clears the latch that a held finger set, and the button fires again next frame. I only clear the latch when Input.touchCount is 1. That is simpler than tracking which finger owns each button. The trade-off is that with several fingers down, the latch waits until a lone touch misses or, probably, all touches end; the no-touch reset still needs a check. The rate button has no latch, so I gate it on TouchPhase.Began instead. A finger that slides onto it then does nothing, which is fine. The same fixes go into the main menu, upgrade, stage and truck scripts. Tests should cover the level-3 bonus, the cap, one store open per held press, and a second finger not re-triggering Continue or Sound.